When the player, as leader, sits down on a bench, his companion keeps standing around instead of joining him. When the player steps onto a Karve's deck, the companion stays ashore or wanders the deck rather than taking a seat. Companions should follow the leader's lead. If the leader sits on a bench, the companion sits on a free bench beside it. If the leader is standing on a Karve, the companion boards and occupies one of the ship's seats. This matters so that companions feel present and can travel by ship with the player.

Right now the companion (the Kalman NPC in the tests) apparently only follows the leader on foot. It does nothing when the leader becomes attached to a Chair or stands on a Ship. The companion's follow logic, which lives elsewhere and still needs a look, has to notice two leader states. One is P.IsSitting(). The other is P.GetStandingOnShip() returning a ship. In the first case it looks for a nearby free Chair that the leader isn't using and attaches to its m_attachPoint. In the second it picks one of the ship's child Chair components and sits there. Handling this inside the companion's own update seems cleaner than adding hooks in the player's sit or board code, because the companion can re-evaluate each tick and stand up again when the leader leaves.

There are edge cases. With two benches, the companion has to choose the bench the leader is not on. Treating "free" as "not occupied by the leader" is probably enough for now. On a Karve, the chairs move with the ship, so the companion must stay attached rather than teleport once. When the leader stands up, the companion should detach and resume following.

The test goes 40 m east and places two piece_bench01 benches 2 m apart. It has the player look at the first bench and interact, then waits 8. It asserts the player is sitting and that Kalman is within 0.1 of the second bench's attach point, and it holds W for two frames to stand the player up. It then places a Karve 20 m along z from the first bench's spot, teleports onto it and waits 2. It asserts the player is standing on that ship and that Kalman sits at one of its chairs. Cleanup detaches the player if needed, removes the benches, ship and companion, and returns to the start point, so later tests aren't affected.